Several core types in the war scene still carry the old "Teltaria" prefix: the social/online layer, the scene manager singleton, the global settings and the unit data object. The project has moved to a new name, so the code now mixes old and new naming. This makes it harder to read and keeps the outdated name alive in every new call site. The war manager and its collaborators should use the project's current naming throughout. Battle behaviour must stay exactly the same, and existing unit definition data must keep loading.

Today the war manager reaches everything through Teltaria-named types. It asks TeltariaSocial whether this device is player 1 when it decides MainGoalSuccess, when it checks the creature cap against GetGeneralValue("10"), and when it routes a spawn-by-name command. It sends the 'L' result through TeltariaSocial too. It gets its dataManager, audio and warManager from ZenvirixTeltariaManager.Instance. It checks TeltariaGlobalSettings.DUMMY, and it holds unit data as TeltariaObject. None of this is wrong in logic. The problem is the name: the rest of the project is moving to Naito, and this file is one of the heaviest users of the old prefix.

I'm doing a straight rename: NaitoSocial, ZenvirixNaitoManager, NaitoGlobalSettings and NaitoObject. The code offers a cheaper-looking route, which is to keep the old types and add using-aliases or thin wrappers under the new name. That would leave two names for the same thing, and call sites would drift between them. The point of the exercise is to stop seeing the old name, so I'd rather change every reference in one go and let the compiler find any I miss. Spawner and BuildingAttributeController reference the same types heavily, so they change together with this file. ParseXMLCollections is rebased onto NaitoDataCollections, and its list becomes List<NaitoObject>. Other files probably need the same treatment, and I'll rely on the build to surface them.

There are two things I deliberately don't rename. The first is the XmlElement name "TeltariaObject" on the collection's list. The unit definitions are serialized XML, and changing the element name would silently produce an empty list on load, so it stays. The second is the getTeltariaObject lookup method and local variable names like steelTeltaria and mageTeltaria. Renaming those would widen the change without affecting behaviour. They can go in a later pass.

One call pattern does change shape. The defender lookups for "ArcherDef" and "MageDef" currently pass the side before the object type: Char_PlayerType.Player, then Char_ObjectCharacterType.Defender. The lookup in the reworked collection takes the object type right after the name. The defender calls therefore have to pass Defender first and Player second. Because the two arguments are different enum types, getting the order wrong should fail to compile rather than misbehave. Still, I want to confirm that the object handed to arrowDefender.Setup and mageDefender.Setup is stamped Defender on the Player side. The single-item lookup returns a clone with ObjectType set to the type asked for, so callers that then change Level or Type don't touch the shared list. That behaviour must survive the rename.

The rest stays as it is: the online result is still "1" or "0" under 'L', DUMMY still loads level 3 NORMAL, day/night still plays NIGHT_FX and MORNING_FX, and the coroutines and defender schedules still start from the manager instance. Only the type the instance is reached through changes.

For tests, I'd pin down a few things. Existing XML with TeltariaObject elements must still deserialize into a non-empty list, and a name lookup must return a fresh copy with the requested object type. Both defenders must come out as Player-side Defender objects. The online result logic must still set MainGoalSuccess for the player 1 device on a Player win and for the player 2 device on an Enemy win. The creature-cap check must still pick heroSpawner or enemySpawner depending on which player this device is.